Across the hostess, UI and slot code, Rx subscription lambdas and some locals use vague names like `a`, `cm` and `numbers`, so readers can't tell what a value means without tracing the stream. Rename them to descriptive names, keeping behaviour identical.

In this message window, `Show` takes a `CharacterMessageRow` called `cm` and reads `CharacterPost`, `CharacterName` and `Message` from it. The typing subscription gets its value from `Select(_ => 1).Scan(...)` and names it `a`, but that value is a running count of characters emitted so far. It is compared with `message.Length` and used as `message[a - 1]`. The name hides the off-by-one indexing. Calling it `count` makes clear why `count - 1` is the index.

I'm doing a pure rename. I'm not changing the Scan/Take logic or the `isSkip` branch, even though `message.Length > count` together with `Take(message.Length)` means the last character falls to the else branch. That behaviour stays as it is. The other files get the same treatment: toggle values become `isOn`, and flags become `isSelected`, `isCurrent`, `isAnimated`. `IsAdMessage` becomes camelCase. Nothing depends on lambda or local names, so no callers need updating. A test only needs to confirm that typing and skipping still show the full message and that compilation succeeds.